Saved level and XP are not restored when a slugcat is created in a story session. The constructor hook only loads save data when the new Player already has a room, and a freshly built Player probably has none yet. Stats should come back from the story save at creation. Separately, levelling up must not crash for a Player not yet in a room, or for stats with no owner.

Right now Player_ctor checks self.room.game.IsStorySession and looks up SaveDataHooks.SaveData through self.room. A creature is probably placed into a room only after its constructor runs, so that check fails and the defaults stay. The constructor already receives the World, so I'll guard on world?.game and read the miscWorldSaveData through world.game.GetStorySession instead. When world is null, as with an unplaced player, the defaults remain. The harness and tests need to build players with a real World and add them to the room afterwards, so that they follow the real order.

The level-up code in Player_Exp calls owner.room.game before its own null check, so a roomless or missing owner throws. I'll make the prompt and the save call null-conditional on owner and room, and guard the sound and sparks on owner?.room. Both spark loops call Random.Range in the loop condition, which draws again on every pass and skews the count, so I'll draw it once. Tests should pin down that save data loads into a newly made player, and that an unplaced player and an ownerless stat object both reach level 2 without throwing.